Two things go wrong in the view model. First, the whiteboard path can wait forever: the call may reach Streaming or Ended before the wait on whiteBoardLock starts, and that pulse is lost. Second, when the contact lookup for a call fails, for example because the server answers with a web page, the code still treats the result as user data. In that case the group icon should be shown instead.

The whiteboard code calls Monitor.Wait(whiteBoardLock) without any check, and waits for OnCallStatusChanged to pulse it on Streaming or Ended. A pulse sent before Wait begins is not kept. So if the status changes between the moment the call is started and the moment the lock is taken, the thread blocks for good. The fix is the usual monitor pattern: read CallController.Instance.CurrentCallStatus into _callStatus while holding the lock, and wait only if it is not yet Streaming or Ended. The later code already relies on _callStatus after waking, so setting it here keeps that logic correct. A full while-loop re-check would be more robust against spurious wakeups, but the single check closes the race I care about.

In the GetUserDataByCallNumber completion handler, the error is logged, but e.Result is still read afterwards, and reading it when the request has failed throws instead of returning a value. When the request fails, that result is probably not a usable WebCastUserData. I'll require e.Error == null as well as a non-null Result, which matches the same guard being added to the sign-in handler. A test should point the server at a page-serving endpoint and check that nothing breaks and the fallback is used.